When a second menu is opened directly over one that is already open, closing it leaves the player stuck in the NPC-turn mode and never restores the mode they were in before. Closing the swapped menu should return the player to their original mode.

When a menu opens, the menu controller saves `_player.Mode` into `_lastPlayerMode` and then switches the player to `NPCTurn`. On a swap, where one menu replaces another, the player is already in `InMenu` because the first menu is open. So the save overwrites the real mode with `InMenu`, and closing restores that wrong value. `_preventPlayerModeReset` seems to be set when a swap is under way and is cleared right after the save. Making the save depend on that flag being false keeps the mode stored by the first menu. I prefer this to filtering out `InMenu` at restore time, because it uses the swap signal the code already has.

The existing test gets a new scenario. It presses "j" and waits for the `InMenu` mode, then presses "m" to swap. It checks that the diary is not active, presses "m" again to close, and checks that the player's mode returns to the saved `mode`.